Three things in survival mode are wrong or untested. Segments come out with no coins, because the per-column coin pattern places nothing. In the Dash lanes, Player 2's segment popper stops working for good once Player 1's goat passes through it, so the next batch never comes. The angry-goat behaviour also has no test. A goat left idle should show an angry effect above its head, and two goats running side by side should stay calm. Coins should appear in each column, the popper should ignore the wrong goat and still fire for the right one, and all three should be tested.

The area-segment test checks coins in an artificial way. It builds its own active-tile grid for the last segment, calls `GenerateItems` by hand from the first active tile in row 0, and expects two coins per tile on that tile and the two ahead. That only proves `GenerateItems` works when something calls it. In real generation `ItemFactory.generateCoinPattern(column)` is empty, so segments built normally get no coins at all. I will make `generateCoinPattern` fill a 4×20 active grid for its column from `segmentInstance.getTileIsActive`. It then finds the first row where `isNormalTile` holds and hands that tile to `GenerateItems`. I use this instead of starting at row 0 because row 0 may be a trap or a hole, and a coin run should begin on solid ground.

The test then has to look at segments as generated, not call the factory itself. For each column I gather the coin clones, using the segment position plus 3 in z as the origin and dividing by the tile spacing of 6. The test should pin three things. A column has coins exactly when some row in it is a normal tile. Every coin sits on an active, existing tile, so none float over a hole. The lowest coin row is a normal tile. A column with no normal tile at all must get no coins, and the first assertion covers that case.

The popper bug is in `SegmentPopper`'s trigger handler. It sets `IsUpdating = true` before it checks which lane the character belongs to. When Player 1 (layer 8) crosses Player 2's popper, it logs the warning and returns, but `IsUpdating` stays true. The early `IsUpdating` check then rejects every later trigger, including Player 2's own goat. I will set the flag only in the branch that actually starts `SummonNextSection`. A cleaner fix than resetting the flag in each ignore branch is to never set it there at all.

To test this I will switch `Lane()` from Player 1's left lane to Player 2's right one. That means `IsRightSide` on both the `SegmentManager` and the popper. The "wrong goat" case then is a runner on layer 8, which I expect is the default layer for `Runner`; I should confirm that. A stray goat placed at z 36 should leave the summoner at z 36. After it is destroyed, a goat on layer 9 runs from 0 to 70 and must still push the summoner to 90, with trap rates rising as before. Under the old code the stray would have locked the popper, so this would fail.

The angry-goat test needs more from the shared goat fixture in `GameAssets`. It needs an "Angry Point" child on each goat and an "Angry" effect prefab registered under Prefabs/Effects. It also needs `angryDistance` of 20 and `angryIdleTime` of 5 seconds. Whether `PlayerController`'s angry logic needs any change to pass still needs a look.

The test itself runs Tempo and Chubbs together for 180 frames. It checks that Chubbs is past `angryDistance` yet neither goat is angry, since neither is ahead of the other. Then Chubbs stops while Tempo turns aside and keeps moving. Chubbs must become angry only after the timer passes 3 plus `angryIdleTime`. Tempo must stay calm, and the effect must sit above Chubbs's collider bounds.